The scene builders each carry their own small UI helpers. The developer scene has a private button wrapper that places a button at a fixed row and size and hooks up a serialized click listener. The main scene relies on a separate helper set that duplicates what the shared scene kit already does. Wiring a button to a method should be something the shared kit does by itself, so every scene builds buttons the same way. The developer scene's buttons should keep their positions, captions and the panel methods they call.

Today the developer scene builds its five buttons through a local static Button method. That method calls SceneKit.Button with x from the caller and a fixed y of 50, width 140 and height 80, then adds a persistent listener on onClick for the given panel, method and optional argument. The main scene does the same kind of wiring through its own helper class, S4. S4's Btn already takes a target and method, which shows the shared kit lacks it. Because of this, the "place a button and wire a serialized call" pattern lives in more than one place.

The shared SceneKit.Button is gaining optional target, method and argument parameters. With those, the local wrapper in the developer scene has nothing left to do. I'll call SceneKit.Button directly and spell out 50, 140, 80 at each call site instead of keeping a thin forwarder. The calls then read like the toggle and label calls beside them. Once the wrapper goes, nothing in this file touches UnityEngine.UI types directly, so that using directive can go too. The SpawnTower button must still pass its argument 0, and the other four must pass none, so the listener behaves as before. I still need to check how the kit handles a null argument, probably with a no-argument listener.

A test, or a check in the editor, should confirm that each of the five buttons exists with the same name, position, size and caption. It should also confirm that its onClick carries one persistent listener targeting the UIDVLMD panel with the right method name. For BTN_Tower, the listener should take the int argument 0.